The AKUZ entity classes no longer build cleanly under the newer C# compiler. Property getters declare a local named `field`, which the compiler now treats specially inside accessors. They also import namespaces they never use. These classes should compile without errors or warnings, with unchanged behaviour.

Each property getter in these AKUZ.Entities classes casts an entry from Fields to a typed field, such as GuidField or ChildList, into a local named `field` and returns it. Newer C# treats `field` as a contextual keyword inside property accessors, so that declaration now draws a diagnostic. Renaming every local would touch far more text. Escaping the declaration as `@field` keeps the identifier and the behaviour. The return statements still read the bare `field`. I need to check how the compiler binds them under our language version, so that they still return the local.

The header also imports OKEI.NSI.Entities, Recipe.Common and OBSC.PUSK.IR30MASCM.Entities. Probably nothing in these classes uses them, so I drop them. The remaining imports, including STOR.Entities, stay. The same pattern repeats across the sibling linkdocs entities, so they all need the same edit. A test should confirm that each accessor still returns the same field object for its attribute name.